Renewing levels are too easy. Their required score can be reached just by removing pairs, which are worth 4 points each, well before the moves run out. The target should scale with the move count and be out of reach through pairs alone, so players have to aim for better plays.

Right now the level setup in ObjetoConInfo sets puntuacionNecesaria to 20 + 4 * nivelSelec and movimientos to 10 + nivelSelec. The comment there says it plainly: with pairs worth 4 points, the goal is reached before the moves are used up. For the level the renewing test loads, the goal is 40 points with 15 moves. Fifteen pairs already give 60, so the challenge is empty. I could keep the additive formula and raise its constants, but then the goal would still not be tied to the move budget. Instead I'll set movimientos first and derive the target as 50 * movimientos. That is 50 points per move, far above the 4 points a pair earns. The statement order matters, because the target now reads movimientos. I'll also rewrite the comment, and I should probably check whether anything else reads these fields.

In the tests, the renewing-level test should expect "750 points" next to the unchanged "15" moves. The per-level loop currently asserts puntuacionNecesaria is between 1 and 4 * movimientos. That bound states the old intent, so it has to flip to requiring puntuacionNecesaria greater than 4 * movimientos on every level. That pins down that pairs alone can never meet the goal.